In the sun-position scene, choosing Harbin (哈尔濱) under city settings (城市設置), picking the summer solstice (夏至) and dragging the timer to exactly 12:00 gives a broken sun direction instead of one facing due south. Noon is the main reading users check, so it has to give a valid direction.

In `TuoDong`, the altitude `xe` comes from an Asin. The azimuth `ye` is then the Acos of (sin(xe)·sin(latitude) − sin(declination)) divided by (cos(xe)·cos(latitude)). At solar noon that ratio should be exactly 1, but float rounding in `xe` can push it just past 1. `Mathf.Acos` then returns NaN, and the sun's rotation is garbage. After that the code only mirrors the morning angle based on `timer > 12`, which can't repair a NaN.

The least invasive fix is to cap the argument with `Mathf.Min(1, …)` right inside the Acos, so noon gives 0 and the existing mirroring turns it into a due-south heading. I'm only capping the upper side because that's the failing case. Whether rounding can also push the ratio below −1 elsewhere probably needs a separate look. The scene test should set Harbin and the solstice, drag `timer2` by 112 to reach "12:0", and assert the sun reads (67.52, 360, 0). I'll fold that into the existing knob test and rename it.